The device configuration wizard does not recognise the SpeechOne headset. A SpeechOne, which reports device type 6001, is treated as an ordinary SpeechMike. The wizard should tell a SpeechOne apart from a SpeechMike and from a foot control, so that each device is handled as what it actually is.

In DCWizard, IsSpeechOneDevice always returns false. IsSpeechMikeDevice counts any positive LFH number that is neither a foot control nor a SpeechOne as a SpeechMike. Because of that, a SpeechOne reporting 6001 comes out as a SpeechMike, and the doc comment even says no SpeechOne is known. The fix is to have IsSpeechOneDevice match the SpeechOne's LFH number, 6001, held in a named constant rather than a bare literal. IsSpeechMikeDevice can stay as it is, because it already excludes SpeechOne devices. Only its comment needs updating, so it says this host knows foot controls and the SpeechOne. Whatever consumes these classifications in the wizard pages probably needs a look too.

The test in the wizard's test class should pin down several cases. 6001 is a SpeechOne and not a SpeechMike. 3500 is a SpeechMike. 2330, which the earlier tests connect as a foot control, is neither. The wizard should be created inside a using block so the form is disposed.